The sewing operation can only sew a ready-made surface container in a single call. Callers who collect shapes piece by piece have to build a container first. Shapes or objects should be fed into a sewing one at a time and then sewn into a single object.

Today the sewing class is driven through one method that takes a surfaces object and a tolerance and sews its content in one go. It already keeps a BRepBuilderAPI_Sewing in the Sewer field and a NonManifoldProcessing setting. I plan to expose that sewer step by step. One method sets up a fresh sewing with a caller-chosen tolerance. Two add overloads take either an Obj3D or a raw TopoDS_Shape. A perform step runs the sewing and wraps SewedShape through Topology.CreateObj3D. I construct the sewer with the same flag pattern (tolerance, true, true, true, NonManifoldProcessing), which is probably what the batch path uses, though I still need to confirm that.

For the edge cases: adding a shape before initializing should not throw, so Add lazily starts a sewing at a tolerance of 1e-6. Calling perform before any Init or Add leaves Sewer null and would fail. Initializing again discards earlier shapes. A test should check that two adjacent faces added one at a time come back as one sewn object. It should also check that adding without initializing works.